The management-category trees only work when each category's sid equals its CODE. In real stores SJCODE holds the parent's CODE, so when sids differ, the role-permission tree finds no children and users lose the categories they were granted. A store with no root category (SJCODE "0"), or with no categories at all, makes the permission code throw instead of granting nothing. The product-category tree also throws when no category sits directly under "0". Granted categories should follow the whole tree by CODE, and missing data should give an empty result rather than a crash.

The permission code in FirstLoadLst's helper class rebuilds TreeDic from the store's management categories on every call. It picks the root with Where(o => o.SJCODE == "0").First() and then walks down with GetManageCategory, passing the parent's sid. Children are matched on SJCODE, and SJCODE holds the parent's CODE. So the walk only works when sid and CODE happen to be equal. Once they differ, nothing below the root is reached, and a role that names 百货 by its sid grants nothing. The fix is to recurse on CODE at the root and at every level. The recursion still keys on SJCODE, so a cycle in it would still recurse without end. I am not taking that on here.

The same code fails on missing data. First() throws when no category has SJCODE "0", so the null check after it never takes its false branch. GetstoreManagementCategorysDic can probably return null for a store it knows nothing about, such as S404, which an existing test already shows is absent from storeManagementCategorysDic. I want FirstOrDefault plus a fallback to an empty list. With that, TreeDic stays empty, every code is reported as having no management category, and GetroleUacMagecategorysAll comes back null instead of throwing. The startup load also needs a guard, because GetModManagementCategory can give null and the Where filter right after it would throw.

TreeItemTJFLModel's parameterless constructor has the same shape of problem for product categories. It does rootItem.Children[0], and Children is still null when no category has parentCode "0". That case should leave Items empty. Only the first top-level node is kept and its siblings are dropped. That stays as it is for now.

I could key the whole tree on sid and translate SJCODE to a parent sid. But SJCODE is defined in CODE terms, and the granted list callers use is made of CODEs. Walking by CODE needs no lookup table and matches the data as it arrives. The roles still name categories by sid, so the check against a role has to stay on sid while the walk moves to CODE.

The tests need a fixture where the two keys visibly differ. The tree is s1/1 with SJCODE "0", then s10/10 under 1, then s1001/1001 under 10. Against that I want to pin down several things. The TreeItemTJFLModel constructors for isType 2 and 5 should reach all three levels, with ids 1, 10, 1001 for one and s1, s10, s1001 for the other. The product tree with only a non-top category should have empty Items. A role granting s10 should make GetroleUacMagecategorysAll return the codes 10 and 1001, which shows the subtree is included and the output is in CODE terms. Dropping the root from the fixture should give null, and so should store S404.

These tests change shared static state: ListManagementCategory, ListModProCategory, StoreCode, roleUacMagecategorys, roleUacMagecategorysAll and entries in storeManagementCategorysDic. Each test therefore saves the old values and restores them in a finally block. It also removes any dictionary keys it added, and resets roleUacMagecategorysAll to null before calling, so a cached list cannot hide the result.